The scene setup code still wires several references that the game no longer uses: the menu's mode selector, the controller's menu canvas, and the counter's blast position and punch sound. These leftover hookups require objects and fields to exist for no purpose. Scene construction should only create and assign what the components actually use.

The scene builder assigns `menu.modeUI` from a "Modes" object and `control.menuCanvas` from a "MenuCanvas" canvas. It also sets `count.blastPos` from a "BlastPos" transform and `count.punch` from a fresh `Clip()`. The matching fields are probably being dropped from the menu, controller and counter components in the other files. Once they are gone, these assignments won't compile, and the extra lookups create or expect scene objects that nothing reads. So I'll delete those four assignments and leave the rest of each block alone: `checkMark`, `DoublerConfirm`, `shopCanvas`, `uiAnim`, and the `UIControl()` call.

Other code still needs a look. Anything that reads `modeUI`, `menuCanvas`, `blastPos` or `punch`, such as animations, prefabs or other scene builders, has to be cleaned up too. I also want to check whether anything else uses the "Modes", "MenuCanvas" or "BlastPos" objects by name before they stop being created. A test should build each scene and confirm that the menu, controller and counter come up with all their remaining references non-null and no missing-object errors.